Castle name labels disappear when the camera moves more than 150 units away, but they never come back when the camera returns. The labels should reliably hide when far and show again when near, so players can see castle names up close.

In the per-castle distance loop, CastleNames reads `activeSelf` on the list entry itself but calls `SetActive` on that entry's parent. `activeSelf` is the object's own local flag, and deactivating the parent does not change it. So once the parent is turned off, the entry still reports `activeSelf == true`. The "show" branch waits for it to be false, which never happens, so the label stays hidden for good. The "hide" branch also keeps calling `SetActive(false)` on every pass while the camera is far. That does no harm, but it is wasted work.

I could toggle the entry itself instead, or check `activeInHierarchy`. But the thing being switched is the parent, so the clean fix is to read the parent's own `activeSelf`. Then the check and the toggle refer to the same flag, and both branches actually switch. This still assumes every entry has a parent, which the toggle already relied on. A test should move the camera past 150 and back, and confirm the parent turns inactive and then active again.